The log-priority enum has a mix of member spellings across the code base: shouted names such as WARNING, ERROR, INFO and LOW sit beside prefixed ones such as clzLogWarning. The levels are being settled on one readable set (Information, Warning, Error), and every caller has to move to it. The data service still logs its "Database not available" warnings with the old WARNING spelling, so it has to follow. The warnings should still be written at warning level, with the same text, so behaviour and log output stay as they are.

The data service guards almost every database-touching method the same way. If the database is present it does the work. Otherwise it falls to an else branch that calls LogUtil.Log with a "DataService.<Method>: Database not available." message and ELogPriority.WARNING, then returns whatever default it holds. Some calls use the two-argument overload (message, priority). Others use the three-argument form, which also passes GetDbPath() so the log records which database was missing. Every priority in this file is WARNING. No other level appears in these branches.

The need comes from the priority enum itself. Its members are being renamed to one consistent style. The same rename shows up elsewhere: INFO and LOW both become Information, ERROR becomes Error, and both WARNING and clzLogWarning become Warning. The enum is probably defined in the common project, so once the old member names are gone, every reference here stops compiling. This file is one of the callers that has to move.

I'm doing a straight rename of the member at each call site. I won't add aliases on the enum or a helper that maps old names to new ones. Keeping WARNING as an obsolete alias would let this file build unchanged, but it would keep the inconsistency the rename is meant to remove. I'm also leaving the GetDbPath() argument and the two-argument versus three-argument choice exactly as they are at each site. The goal is a change of name only, with the same overload resolution as before. Since the path is a string and the priority is the enum, the overloads stay unambiguous after the rename.

I'm keeping the message strings byte-for-byte. Several of them don't match the method they sit in. Three separate methods all log "DataService.DeleteSubject", and another logs "DataService.CreateNewDocument" from what looks like a place-format method. That deserves a separate look, but mixing message fixes into an enum rename would make the change harder to review and would alter log output people may search for. For the same reason, nothing about control flow or return values in the else branches moves.

Other files have to change alongside this one. That includes any switch statements over the enum, like the upgrade view model's con_LogMessage, where LOW and INFO both collapsing into Information matters. It also includes LogUtil itself, if it filters or formats by level. I should check that no remaining switch ends up with two case labels for the same member, which would not compile. I also need to check that any threshold comparison on the enum still orders the levels correctly if the underlying values changed. A project-wide search for the old spellings (WARNING, ERROR, INFO, LOW, clzLogWarning) should come back empty before I'm done.

For tests, the main guarantee is that the solution builds with no remaining references to the old members. Beyond that, a test is worth adding that calls a data-service method with no database available. It should assert that LogUtil receives a Warning-level entry with the unchanged "Database not available" text, and the database path where the three-argument overload is used. It should also check that the method still returns its default value. If LogUtil maps levels to text or to a sink, a small test that Warning still produces warning-level output would catch a mapping that was missed in the rename.